Servicing a machine on the device runs into dead ends. Much of the local data layer still throws "not implemented" or "not supported". This covers loading a restock's lanes, saving a restock, looking up and assigning cash bags, product barcode and package lookups, storing DEX meters and validations, naming the bill changer set for the day, and keeping a visit's photos. The service-machine screen needs all of these to take a route driver through products, cash, DEX and photos. Each should work against the route data on the device, offline, so that a visit can be recorded start to finish.

Right now every one of these data-access methods throws either NotImplementedException or NotSupportedException. The list is GetAccountName, GetCashBagById, GetCashBagByBarcode, RefreshAvailableCashBagsForRestock, UpdateRestock, GetProductBarcode, GetProductsWithPackage, GetRestockDetails, GetAssignedCashBagInfo, GetAvailableCashBags, the DEX meter and validation methods, GetBillChangerSetDescription, SaveAssetPhoto(AssetPhotoModel), DeleteAssetPhoto and GetAssetPhotosByRestock. The service-machine view model now covers DEX reads, photos, bill changers and final collects, so it probably hits most of these on the first visit. I want them backed by the local SQLite store, using the helpers the class already has: Db(), Rows<T>(), TableExists and LoadProductPackages.

Single-item lookups are plain Rows<T>().FirstOrDefault on the key. Every write except the restock row update first calls CreateTable for its model, because on a fresh device the table may not exist yet. Anything that deletes and then inserts, except SaveDEXValidations, runs inside RunInTransaction, so a failure cannot leave a restock with no lanes or the route with no bags. RefreshAvailableCashBagsForRestock replaces the whole bag table with the server's free bags, leaving out the restock's own bag. I replace rather than merge because the server list is the authority on which bags are free.

UpdateRestock updates the restock row and throws InvalidOperationException when the update does not touch exactly one row. Silently saving nothing for a restock that is not on the route would lose a visit. When details are given, I delete the restock's lanes by RestockId, stamp each view with that id and insert the views mapped as RestockDetailModel. Null details leave the existing lanes alone.

GetRestockDetails is the subtle one. Orders, ingredients-only and non-barcoded food are not handled here, so those flags throw NotSupportedException rather than quietly returning the wrong rows. A bill changer, or a device with no detail table, gets an empty list. Otherwise lanes come back in LaneIndex and ProductIndex order. A restock with no lanes of its own, typically one created on the device, falls back to the machine's lanes. I order those by RestockId descending and keep only the rows of the first, newest restock. The copies get the new restockId, with QtyIn, Waste, EndQty, DEXMeter and DexSales cleared so nothing entered last time carries over. An empty fallback simply yields an empty list. A null restockId probably matches no rows in SQL and so also takes the fallback.

The cash bag lookups need care too. GetAvailableCashBags excludes bags held by any other restock with a non-zero CashBagId, ordered by BagNumber. GetAssignedCashBagInfo builds readable text listing account, location and asset number. GetBillChangerSetDescription reads the schedule property named after the weekday plus "SetId" by reflection, which avoids a seven-way switch. A machine with no schedule uses an empty one, so the lookup yields null. GetProductsWithPackage lists each product once with ProductPackageId 0, then once per package joined on ProductId. SaveDEXValidations clears only the given message type before inserting, and stamps RestockId and MessageType on each row. The DEX, bill changer and photo methods currently sit among the unsupported stubs further down. Those stubs have to go, or the class ends up with duplicate members.

Tests should cover these cases. UpdateRestock throws for an unknown RestockId, replaces lanes when given details and keeps them when given null. GetRestockDetails copies the newest other visit with the entered quantities blanked, and returns nothing for a bill changer. Available bags exclude those held elsewhere but include the restock's own. Validations of the other message type survive a save. The bill changer set follows the weekday and is null without a schedule. Products with packages contain one bare row per product plus one row per package.